The Material icons registration extension still uses the old Renbetia icon-provider types, but the shared icon abstractions are being renamed to Hexe. Material icons should register against the renamed provider interface and return the renamed builder, so that icon components keep resolving the provider and apps still compile.

Today AddRenbetiaMaterialIcons registers MaterialIconsIconProvider as a singleton under IRenbetiaIconProvider. It then calls AddRenbetiaIconProviderCore and returns its IRenbetiaIconProviderBuilder. The core package now exposes IHexeIconProvider, IHexeIconProviderBuilder and AddHexeIconProviderCore. MaterialIconsIconProvider implements IHexeIconProvider, and consumers such as RenbetiaItemPlanner take an IHexeIconProvider. If the registration stayed on the old interface, the service key would not match what consumers request.

So I switch the singleton registration to IHexeIconProvider, call AddHexeIconProviderCore, and return IHexeIconProviderBuilder. I keep the order the same: provider first, then core. The core's doc comment expects the icon set to be registered before it is called, and it uses TryAddSingleton for HexeIconOptions. I am leaving the public method name AddRenbetiaMaterialIcons unchanged for now, so callers' startup code keeps working. A rename would be a separate decision. A test should build a service provider after calling this method and check that IHexeIconProvider resolves to one shared MaterialIconsIconProvider instance and that HexeIconOptions resolves too.